The schema-update code for the sales-return reports drops stored procedures one after another, reusing a single query builder. Each later batch still carries the earlier drop text, so earlier drops run again. Each batch should run only its own drop.

In this file, one StringBuilder, queryBuilder, builds several guarded drops. Each drop is an "if exists (select name from sys.procedures where name like ...)" block, and each runs in its own try/catch that writes errors to the console. The builder is never reset between blocks. So the batch for sp_SalesReturnBookSelect still starts with the earlier drop text, and the batch for sp_SalesReturnBookSum starts with both earlier blocks. Repeating a guarded drop is mostly redundant. The risk is that an error in an earlier block now makes the later drop fail too, and the catch hides it.

The simplest fix is to call queryBuilder.Clear() before each new block, rather than creating a new builder each time. That keeps the variable and the structure as they are. The same pattern exists in many sibling structure classes, so those get the same reset. A test should record the SQL sent for each batch and check that each holds exactly one drop block.